The mission screen's reward-receive error handling compares the server error code against overflow codes from the old shared error list, and it imports namespaces that the project no longer provides. The file should build against the project's current error enum. The two recoverable cases must keep their current behaviour: an item-overflow failure or a full gift box shows its message and leaves the player in the scene, and any other error still goes back to the title.

In MissionRoot there are two places where a receive request fails and the handler checks cAsyncProcess.m_nErrorCode. One branch sits in the first receive handler and the other sits in the later receive flow, and each checks both overflow codes. Each compares the code against GameDefine.ErrorPatternNo.Present_Recv_Item_OverFlow and Present_Recv_Present_OverFlow. On a match it shows a localized message and does yield break, so the player stays in the scene. Both checks need to read from E_ERROR, which other screens already compare against. The shop listener uses NO_ERROR, the replay screen uses REPLAY_NOT_FOUND and device change uses TO_OTHER_SERVER. The matching members here are probably REWARD_FULL for item overflow and GIFT_FULL for a full gift box. The file also has using lines for RennotoBootSystem2 and doubTools that should go, just as in MenuSupportMain. I'm not going to add an alias or a local constant for the old names. That would keep two sources for the same server codes, and the rest of the project is moving to E_ERROR.

The main risk is numeric. The cast to int has to give the same values the server sends now. Otherwise the recoverable cases quietly fall through to the title exit. I still need to check the E_ERROR definition against the server's values for these two cases. I also need to confirm nothing else in this file needed the removed namespaces. A test should push each code through both branches and check that the matching message appears and the coroutine stays. A different code should still go on to the title path.